Units can't hold items yet. Players should be able to put collectable items from their inventory into a unit's slots, so that each item raises one of the unit's stats (health, attack, fortune) in battle. An item in a slot should leave the inventory and come back when it is taken out or swapped. The item config needs to say which stat an item raises and by how much, and plain shop items must keep working. The slot contents should survive saving and loading like the inventory does. That way items become a way to strengthen units instead of just something to sell.

Today ItemStorage builds each CollectableItem from the item config with only an id and a BuyPrice. It saves and loads just the inventory under "ItemStorage.Inventory", and its CleanupBeforeOnLoad does nothing. Nothing ties an item to a unit, so an item can't carry a stat bonus and there is nowhere to keep items that sit in unit slots.

The slot bookkeeping belongs in a generic ReservedItems<T> base. It moves stock in and out of the inventory through itemStorage.AddItem and saves one list of ids per key. A unit version, UnitReservedItems, will hang off ItemStorage as a property built in the constructor. I'm putting it on ItemStorage rather than on UnitUpgradeManager because reserving an item changes the inventory, and the reserved ids must be saved and loaded next to it. So OnLoad loads the reserved items after the inventory, OnSave saves them too, and CleanupBeforeOnLoad clears them so a reload starts empty. In LoadItems, "UpgradeType" and "Bonus" are optional. A missing UpgradeType falls back to UpgradeType.None. A missing Bonus leaves the object null, and Convert.ToInt32(null) gives 0, so existing item entries still load. If UpgradeType is present it goes through Enum.Parse, and a misspelled name will throw there. I'll accept that, since a config typo should fail loudly.

Elsewhere, CollectableItem gets the matching constructor parameters, and UnitUpgradeManager.GetBonusBattle adds the reserved items' bonus total to the rank upgrades. The reserved items' Load resolves ids with GetAbstractItem, so it depends on the item config being loaded first. Tests should cover three things. An item entry without the new keys gets None and 0, and one with them gets the parsed type and bonus. Setting a slot takes one item from the inventory and gives the previous one back. A save and load round trip restores the slots, with "" coming back as an empty slot.